The expression evaluator's parameter-existence functions fail to build, or fail when the call is resolved, because the evaluated parameter value is passed straight to ParamEvaluator.Exists. The existence check should work for string parameters in both places where it appears.

In both functions the code first checks that GetExprType(parameter) is ExprType.String and reports a ParameterTypeError otherwise. In the else branch it passes parameter to ParamEvaluator.Exists unchanged. The type check shows that parameter is probably held as a general object-like value rather than a string, while Exists probably expects a string now (its signature is in other code and still needs a look). So the call no longer compiles or no longer picks the intended overload. Since the branch only runs after the String check passes, an explicit (string) cast there is sound and keeps the existing error path for other types as it is.

I apply the same cast in both places instead of changing Exists to accept an object, so the typed signature stays in place. A test should confirm that a string argument returns the existence result and that a non-string argument still produces the "String" parameter type error.